The birthday letters list is wrong. It reads the compleanni table through the general connection instead of the members' database connection. The day, month and year it uses for each member come from the shared date `d`, not from that member's stored birth date. Letters should list members by their own birth dates, read from the members' database.

Right now the routine closes and reopens `ModuloVariabili.Connessione` and runs "SELECT * From compleanni" on it. The member tables seem to be reached through `ConnessioneS` elsewhere, for example in the new Soci and Frequenze screens. So I'll switch the close, open and command connection to `ConnessioneS`. I still need to check that compleanni really lives in that database. Inside the branch for rows whose `nomeCL` is not "-", `gin`, `men` and `anna` are taken from `ModuloVariabili.d.Day/Month/Year`. `d` is a shared date, probably set to Now by other screens, so every member gets the same date instead of their own. The name and date filters later in the loop then compare against the wrong values.

I'll take the parts from `datnasccli` by position: characters 1–2 for the day, 4–5 for the month and 7–10 for the year. That assumes the stored text is dd/mm/yyyy with zero padding. A single-digit day or a missing date would give bad values, so this needs a look. Rows named "-" should still keep the previous values. A test should check that two members with different birth dates get their own day, month and year.